Dashboards don't fit the application's shared save and documentation machinery. The common Save and Save As flow can't handle a dashboard as a document: it can't ask where the file lives, change that place, learn when it moves, get a suggested file name, or get the content to write. Dashboards also have no documentation link, although reports now have one. Separately, the report tree can't tell that the dashboard is its root, and nothing lists every report and folder at any depth. Dashboards should save, suggest names and carry documentation exactly as other documents do.

Today the Dashboard class exposes its file through Location, whose setter raises LocationChanged and a PropertyChanged for Nombre, because the name is derived from Location. Location, Nombre and CatalogGuid are wired to ICommonDashboard, and Parameters to IParameterDependent. FileContent serves only IDashboard. So the generic saving code has nothing it can talk to. The shared interfaces have moved on as well: IContainer now wants a Parent, and the documentable tree items want a UrlDocumentation, which Report already supplies.

I want Dashboard to implement the saveable contracts rather than having the save code special-case it. I won't rename Location to satisfy ISaveable. Location is used everywhere and carries the side effects on its setter. Instead I add SaveLocation as a thin alias whose getter and setter go through Location, so a Save As still updates the name and fires the same notifications. LocationChanged can implement ISaveableAs.LocationChanged directly, since it already means the right thing. DefaultFileName simply returns Nombre, and FileContent gains ISaveable.FileContent next to IDashboard.FileContent, so there is one serialization path with its existing SydadexException wrapping. The class header probably needs ISaveable and ISaveableAs added to its Implements list.

The Implements clauses for ICommonDashboard.CatalogGuid, ICommonDashboard.Name, ICommonDashboard.Location and IParameterDependent.Parameters come off, because those members no longer belong to those contracts as I'm reshaping them. The properties themselves stay public with unchanged bodies, so direct callers are unaffected. Anything that reached them through ICommonDashboard or IParameterDependent still needs a look, and probably has to cast to Dashboard or IDashboard instead. Nombre keeps implementing IDashboard.Name.

For the tree, Parent returns Nothing because the dashboard is the root. I mark it NoSerialize so it never leaks into the saved file. AllReportsBase just delegates to an AllReportsBase extension over Reports, so I need to confirm that this extension exists and recurses into folders. UrlDocumentation is a plain auto-property. It will serialize like Documentation, which older files simply won't have.

One edge case is a dashboard with no Location yet. DefaultFileName then returns whatever Nombre yields in that state, and I should check that this is a usable name and not Nothing. Tests should cover several things:
- Setting SaveLocation changes Location and Nombre and raises LocationChanged.
- DefaultFileName matches Nombre.
- FileContent is the same through both interfaces and contains no Parent.
- UrlDocumentation survives a save and reload.
- Parent is Nothing.
- AllReportsBase returns reports nested inside folders.